The patient account business class can currently only deduct an amount taken straight from a charge model's invoice. The charging flow also needs to record a consumption against a patient's account using a parameter object. This means deducting, or refunding when the amount is negative, with a given income/expense type and an optional invoice. If the patient has no account, it should fail clearly.

The existing method in this class builds a PatAccount from the model's PatAccountId and OutPatId. It calls IPatAccountDAL.AddPatAccountAmount with the negated amount, a fixed type of 3 and the model's InvoiceId, and returns whether the result is positive. The new charging code probably works with a ParamAddPatAccountRecords object plus a list of ParamCharge rows. It has no account ID in hand, and it needs the ledger record ID back rather than a bool. So I add a method that looks up the account with SelectPatAccountByOutPatId(param.PatId) and throws "患者没有账户！" when the lookup finds nothing.

I reuse AddPatAccountAmount instead of writing new SQL. I pass -param.Amount, so a negative amount becomes a credit back to the account. The type comes from param.AmountType, and the invoice ID is 0 when no invoice is given. The charges list is accepted but not used for the amount; the comment says param.Amount is authoritative. Tests should cover a missing account, a null invoice mapping to 0, the sign of both positive and negative amounts, and that the DAL result comes back unchanged.